The code that gathers device-space bounds for non-text page objects is hard to read. After the PDF-to-device conversion, y grows downward, so the smallest y is the top edge, yet it is named as the bottom, and the largest y sits in an unclear variable. The names should match their meaning, with results unchanged.

For each non-text object, the loop maps the four corners of the page-space bounds through FPDF_PageToDevice. It keeps the minimum and maximum of dx and dy, then builds a RectangleF scaled down by 10. The minimum dy is stored in fb, which reads as "bottom". But in device space y increases downward, so that value is the top edge. The maximum dy goes into fa, a name that says nothing. A reader checking the rectangle's y and height has to work out that fb is really the top.

I am only renaming. The minimum y becomes ft and the maximum y becomes fb, so the rectangle becomes (fl, ft, fr − fl, fb − ft). That is the same arithmetic as before, so the output does not change. Flipping the min and max logic would be wrong, because RectangleF expects a top-left origin and the values are already right. An existing test on the object rectangles, if there is one, should still pass. It is worth checking that y is the top and height is non-negative.